The OEM Parameter List report shows default values with a dot decimal separator cut short: "12.345" with two decimals prints as "12.3", one digit fewer than the comma form, which gives "12,34". Such values should keep the configured number of decimal digits.

When the report builds a row, it trims `param1.DefaultValue`. If the value has a dot, it takes `Substring(0, IndexOf(".") + Decimals)`. That length counts the dot as one of the kept characters, so one digit too few survives. The comment above the code even records this as the behaviour. The comma branch already adds 1 for the separator. I will make the dot branch match by cutting at the separator position plus 1 plus `Decimals`, and I will rewrite the comment so it describes one rule for both separators. Once the length is correct, a value with fewer digits than `Decimals` would ask `Substring` for more characters than the string has and would throw. So I cap the length at `DefaultValue.Length` with `Math.Min`.

The print test only looks at the first column today. It should collect every cell of each row and pin down the whole r01 row: "r01", "Setpoint", "-30.0", "30.0", "2.0", "°C", "RW", "3001". That checks the trimmed decimal values as they actually appear in the grid.